Several shared helper names in the Utils module are misspelled or unclear, and so are some related identifiers: tryGetXml2, xmlPrettryPrintUTF8, reizeImage, svcAssemblyQualfiedNames. They are awkward to find and read. Rename them to clear, correctly spelled names across all callers without changing behaviour.

In this file the service-hosting code reads the application's configuration file with File.ReadAllText and passes the text to Utils.tryGetXml2. It then checks the result against null before building the base-address XPath from the service type's full name. The "2" suffix says nothing about what the helper does. It takes a string and returns an optional XmlDocument, which is None or null when the text does not parse. So tryParseXml describes it accurately. The null check and everything after it stay exactly as they are, and only the call site's name changes.

The rename has to go everywhere at once: the plugin mapper, the manifest parsing, the diagnostics template, Bootstrap, and the doc comment that mentions the old name. If any caller is missed, the build breaks. I fix the other typos in the same pass, xmlPrettyPrintUTF8, resizeImage and svcAssemblyQualifiedNames, since each is a pure rename. Reflection or serialization that uses these names as strings still needs a look. No behavioural test is needed. A clean build plus the existing config-parsing tests should confirm that nothing changed.